The step helper in the segment-limit editor names its input `str` and keeps a throwaway `strResult` temporary, so it reads poorly. It should be tidied to use a clearer parameter name and return the formatted value directly. Its behaviour must stay exactly the same.

`SetValueToView` takes the field text as `str`. It parses it with `TmUtilities.MSKParse` using the given `TerminatorType`. It then adds `incrementValue` when `isIncrease` is true and subtracts it otherwise, and formats the result with `TmUtilities.Format`. It stores that result in `strResult` only to return it on the next line. The name `str` says nothing about what the value is, and the temporary adds noise. I rename the parameter to `text` and return the `Format` call directly. This matches the wider cleanup that is replacing names like `str`, `list` and `e2` with descriptive ones across the GUI code.

The method is private and its signature types do not change, so only callers inside this class could be affected by the rename. Any named-argument use of `str` would need a look. As the summary says, no range limit is applied here, and that stays as it is. Because this is only a rename and a removed temporary, a test only needs to check that increasing and decreasing a formatted value gives the same strings as before.